The generated device-model source files carry a long list of using directives, and many of them name namespaces that nothing in the file refers to. This adds noise and dependencies that don't exist. Each file should import only the namespaces it actually uses, and the build should still succeed.

This file opens with a block of imports. Some of them, such as BrinoLin.Extension.DeviceApplicationModules, BrinoLin.Extension.Interfaces.Parameters, the four BrinoLin.Frameworks.* namespaces and BrinoLin.Extension.EDDDataTypes.Parameters, probably contribute no types the code resolves. The Extension.Frameworks, EDDDataTypes, BasicDataTypes and Localization imports and the CSE and Font aliases are the ones that appear to matter. The same pattern repeats across the other generated files, so I plan one sweep over all of them, trimming each file's directives rather than patching just one.

I am deleting the directives instead of wrapping them in conditional compilation or hiding them behind a global using. I want each file to state its real dependencies. The risk is that a type or extension method resolves only through one of those namespaces. Extension methods matter most, because they break silently at the call site. I also need to check that Font and CSE still bind the same way. A successful clean build across all touched files is the check that matters. Existing behaviour tests should pass unchanged.